Configuring a ScriptBinding in tests means calling oddly named setters: CompileType for the script path, and an overloaded SetArgments that takes either an argument array or a callback. This is hard to read and easy to misuse. The test code should set named properties instead, consistent with the rest of the codebase.

In this test, the ScriptBinding is set up with CompileType = "test" for what is really the script's path. It also calls SetArgments twice. The outer call registers a callback, and inside that callback a second call sets a single number, 3013, as the argument array. One misspelled name therefore does two unrelated jobs, chosen by overload, and that hides what the test depends on. Other call sites are moving to the named properties Name, Path, Members, Executor and Instances, and the old setters are probably going away. That means this test has to follow, along with RunListCommon, which sets Path and an empty Members array.

I'll assign Path, then set Executor to the lambda, and inside it assign option.Members directly. Keeping the lambda's five parameters unchanged should let it fit the Executor delegate type used elsewhere. I still need to check that Executor accepts a lambda of exactly this shape. Behaviour must not change: IsEnabled stays false, and the callback still supplies exactly one argument, 3013. The existing assertion already covers the rest: the entry script has to produce a ClassObject, or test is null and the next line throws. So the test should still pass with the same single numeric argument reaching the script.